The generated C# protobuf classes for the gameplay schema look up their descriptors at indexes that no longer match the schema. MatchData and InGameReward now resolve to the wrong message types. Reflection-based code and dynamic messages then get the wrong descriptor. Each class needs to return its own descriptor again, so the generated code agrees with the current schema.

Each generated message class returns its descriptor by position. It reads `GameplayReflection.Descriptor.MessageTypes[n]` with a hard-coded index. MatchData uses 9 and InGameReward uses 10. The schema probably no longer has a message it had before these two, so each has moved up one place. MatchData is now at 8 and InGameReward at 9. With the old indexes, MatchData gets InGameReward's descriptor, and InGameReward probably gets whatever comes next or goes out of range. A by-name lookup would avoid this kind of drift. But these classes are generated, so the right fix is to bring the indexes back in line with the regenerated reflection data, not to hand-write a different pattern. The store schema's generated code has the same problem, with an index moving from 8 to 7 there.

Other messages in the gameplay file that came after the removed type probably need the same decrement, so I should check every MessageTypes index against the regenerated reflection class. A test should assert, for each message type, that `Descriptor.Name` matches the class name. It should also confirm that Descriptor.ClrType maps back to the class.